The test FundeComACandidaturaDoPortalEscolhida builds the portal-search dialog by hand and has it return the merged application through a callback it supplies itself. It never checks that the exclusion dialog's "Fundir" button opens that search, or that picking a portal application actually merges it into the loaded applications. The test should drive the real path from editing "Caio", through the exclusion dialog's merge button, to the portal search, and then check the result in the loaded data.

Right now the test creates a JPesquisaCandidaturaPortal directly, calls Populate with the continuation and a lambda that stores the chosen CandidaturaCab, shows it, and clicks btnFundir. Its own comment admits that JExclusaoDaSeriacao's "Fundir" is what opens it in practice, but that step is skipped. So a broken wiring in the exclusion dialog, or a callback that never writes the merge back, would still leave the test green, because the test supplies its own callback. I want to go through the UI as a user would. Edita("Caio") opens JExclusaoDaSeriacao, and inside it d.btFundir.PerformClick() opens the search, both intercepted with the nested NoDialogo helpers. In the search I keep the same checks: exactly one row, id "P-13", then select the row and click btnFundir.

Since I no longer hold a callback, I take the merged application from ctrl.GetCandidaturasCarregadas(), matched by NumeroDeIdentificacao "790000003", which I believe is Caio's, and should confirm. Assert.Single also pins that only one entry remains for that pupil after the merge. The later assertions stay as they are: IdMatriculaDoPortal is "P-13", the central record gets CodigoEscolaAnoAnterior 1999, and the original continuation is gone from the central store. If NoDialogo cannot nest, the helper probably needs a look.